Two problems in the chase game. First, the Sydney Opera House's location label is misspelled "Austrailia" and should read "Australia". Second, when every sheet has been lost and the game is paused, pointing the camera at the demo sheet leaves the pause screen up. The demo sheet should resume play like any other tracked sheet does. The chase tests should cover both fixes.

In GameController, TrackingDemoSheetFound adds the tracker to knownTrackers if it is new. It never calls CheckPaused, and its summary says demo sheets join the list "without updating the pause screen". Once MainMap is lost and the game pauses, picking up DemoSheet leaves PauseScreen on. The fix is to call CheckPaused after the add, the same step that probably runs for regular sheets. That way the pause decision stays in one place and I don't hide the screen directly. I'll call it even when the tracker is already in the list, since a repeat find should still get the pause state right. An ExploreTests check that expected PauseScreen shown while tracking the demo now has to expect it hidden. The location name comes from the Australia branch of the string mapping. That is a typo fix, and the expected value in the chase test's where table has to change with it.

In the chase test for losing every sheet, I'll keep the existing page-switching checks on the pause screen. After those, tracking DemoSheet should leave PauseScreen hidden. I'll rename the test to say so.